Several play tests in JobTests and RuleTests open with the same four steps: start the host, pick a mode, wait 8, then drag a chain of three. Each copy can drift, and the setup hides what the tests are really about. We want one shared way to say "a run in this mode with a chain of three taken", so the tests read by intent and the setup can change in one place.

Right now HitsLowerHPUntilGameOver, ResultCountsScoreIntoPowerWithALevelUp and RetryStartsTheSameModeAfreshAndTitleGoesBack each call host.Start, then Do with the mode ("normal" or "endless"), then Do("wait 8"), then Do(Drag(ChainOf(3))). LevelFiveStaysAndShowsNoNextLevel in RuleTests repeats the same sequence. I'll put it in a protected helper on the abstract Play base, next to Drag and ChainItem. It takes the mode string, so the normal and endless cases both use it. The base already holds shared steps like this, so the helper belongs there rather than in a per-class setup or a test fixture constructor. Some tests set PlayerPrefs before the run starts, and a constructor would fire host.Start too early for them.

Order matters. Any PlayerPrefs.SetInt call has to stay before the helper, because the helper starts the host. The steps after it (WaitFor, the HP polling loop, retry) stay as they are. Other tests may still build the run by hand with different waits or chain lengths. I'll only fold in exact matches and check the rest before touching them. This is a pure refactor: the existing assertions stay unchanged and have to keep passing, and that is the check.